Today, changes to gold, cash or weapons made on the client through ServerPreference only update the locally cached gang and never reach the server. A later server reply can overwrite them, or they are simply lost. Every wallet or weapon change should reach the server so the server's state matches what the player sees.

Right now the setter for gold writes Constants.CachedServerData_GangBO.gold only when the cached gang exists. AddCash goes through Constants.setPlayerCash, and the weapon toggle removes the id from the cached weapons list and adds it back when purchased. All of this stays local. Meanwhile every server reply's gang is adopted wholesale, so a reply can clobber a local change. I'll have each of these mutators call ServerCallHandler.SyncGang() after it updates the cache. Syncing from the single place where the cache changes beats making every store or menu caller remember to sync. For gold I make the call whether or not the cached gang is null, so the sync helper probably has to tolerate a missing gang.

Calls that apply the change locally, such as weapon buys and health refills, must stop adopting the reply's gang, or a stale reply could undo the change. Only sign-in, the weapons list, the energy refill and mission completion keep adopting it. SyncGang also has to be coalesced, once a frame at most and one at a time, and it has to survive scene loads, because a purchase can touch gold, cash and weapons in one frame. Tests should pin down two things: that after a store purchase the server's gang eventually holds the weapon and the cash, and that the client's gold equals the server's after refills and promo buys.